Component attach code is cluttered with casts that add nothing. Cursor and pick-up flags are set by casting enum members to uint, and receivers and pointers are cast to types they already have. This noise hides intent and makes the code harder to read. Every such call site should pass the values directly while behaving exactly as it does now.

In CComporNotificadorImpacto's attach path, the bicho always gets FL_CUR_INTERACTUABLE on its cursor flags. It also gets FL_CUR_ACUCHILLABLE when m_uFlags has FL_ACUCHILLABLE, and FL_CUR_TENAZAS when it has FL_ATENAZABLE. Each of these calls casts the TFlagsCursor member to uint first. Other components do the same with TFlagsCoger on GetFlagsCogible().Set and Clear. The casts exist only because the bit-array Set and Clear probably take an integer. I'll have those methods accept the enum directly, which probably means an overload, and check that it maps to the same bit index. The alternative is keeping uint at every caller, which spreads the noise.

While I'm in these files I'll also drop other redundant casts: (CReceptorMensajes)m_pBicho passed to Registra, (CBicho) on a value that is already a CBicho, and (String) on a literal. Registra must still resolve to the same overload without the cast. TFlagsVisibilidad still goes through an (int) cast; I'll leave it for now. A test should confirm that after attach, the cursor and cogible bits are exactly the ones set before, including the conditional ones.